The skew angle for a two-page scan is estimated from where the top and bottom page contours cross. Today the crossings are sought over the whole page width. Crossings far from the fold, where the fitted curves are unreliable, can give a wrong angle or make estimation fail. The crossings should be found near the fold, where they actually meet.

Right now, after ApproximationContour fits the left and right contour curves for the top and bottom edges, Cross is called on tl/tr and br/bl over the full range snap->jDeb to snap->jFin. estimationSkewAngle is then given snap->jDeb as its starting column. Each curve is fitted only on its own side of snap->fold, so far from the fold it is extrapolated. A search over the whole span can lock onto a spurious intersection out there, or miss the true one. That probably produces a bad angle, or an early return that skips the correction.

I'll restrict both Cross searches to a window centred on snap->fold, with half-width an eighth of the jFin−jDeb span. I'll pass the window's lower bound, fold − near, to estimationSkewAngle instead of jDeb, so it works from the same range. One thing still needs a look: the window could spill past jDeb or jFin when the fold sits near an edge. A test should take an asymmetric two-page scan whose extrapolated curves also meet far from the fold, and check that the estimated angle comes from the fold crossing.